The request-handler pipeline does not hold together. The handlers disagree on what a load returns: one uses LoadResult, others RequestResult, Response or CacheEntry. ChainedAsyncLoader also has no working ProcessAsync2, so data pushed into a chain does not reach its sink. Every handler should share one reference-counted result type, and a chain should accept pushed data.

Right now ChainedAsyncLoader.HandleAsync2 returns a LoadResult<TData>. The base AbstractRequestHandler is moving to SharedResource<TResult> for both HandleAsync2 and ProcessAsync2, so this override has to change to match. The local that holds Source's result changes too. The flow stays the same. If the mode isn't Refresh it tries the sink first. Otherwise, or when the sink can't serve, it loads from Source, hands that result to Sink.ProcessAsync2, and returns it. The class also has no ProcessAsync2 override matching the new abstract signature. I'll add one that forwards straight to Sink. That suits an in-memory store like IBatchFetcher, which takes its own reference when handed a result.

I'm not pushing to Source, since Source is only read from. Note that the same SharedResource object gets returned to the caller and also stored by the sink. That works only because the sink calls AddReference before storing, so disposal counting has to stay balanced. A test should check three things: a refresh goes to Source and fills the sink, a later normal read is served from the sink, and calling ProcessAsync2 on the chain makes the data readable through the sink.